The MSIE HTML wrapper classes are cluttered with needless ceremony: `is` checks followed by casts, temporary variables that are assigned and returned straight away, an opaque parameter name `v`, and a misspelled public property `NativeEkementIface1`. The wrappers should read cleanly and keep their current behaviour. That makes them easier to maintain, and the native-element accessor becomes readable to callers.

In the element collection class, `GetMellaTorHTMLMappedElement` declares a null `mappedEle`. It tests `element is IHTMLElementCollection` and then casts again. Otherwise it routes the element through a `dispEle` temporary before returning it. `item` also stores the native result in a local and calls the static method through its class name. I plan to use a single `as` cast with a null check and return early from each branch. This preserves what the method does: a collection is wrapped as a collection, and anything else, null included, still goes to `MSIEHTMLElement.GetMappedHTMLElement`. According to the existing comment, that method is where the null check sits.

The same tidy-up carries into the document and element wrappers. Their constructors switch to `as` assignments, which leave a field null exactly as before when the interface is missing. I am renaming `NativeEkementIface1` to `NativeElement`, and every caller of the old name probably needs updating. In the background helpers, `htmlElem` is already null whenever `ieElem` is null, so the extra `ieElem == null` test can go. A test should confirm that collections still map to collections, that single elements map to elements, and that null still maps to null.